When the test harness opens the main window on its own UI thread and constructing or running FrmMain throws, the exception is lost on the background thread. The test then waits the full timeout and fails only with "The window did not open." Startup errors should surface immediately with their real cause.

Right now the Window constructor starts an STA background thread. That thread creates FrmMain, hooks Shown to set a ManualResetEventSlim and calls Application.Run. The test thread waits on that event for Timeout. If the FrmMain constructor or Application.Run throws, the exception ends a background thread nobody observes. Shown is never raised, so the test sits out the whole timeout and reports a generic message that says nothing about why.

I'll wrap the thread body in a try/catch. The catch stores the exception in a captured local and sets the event, so the waiter wakes at once. After the wait I assert the captured failure is null, and the assertion output will then carry the real exception. I'm keeping the existing "did not open" assertion for the true hang case.

An exception thrown after Shown fires, while the message loop is running, would be captured too. By then the constructor has already returned, so it goes unreported here. A test should pin down that a form which throws during construction fails fast with that exception rather than timing out.